The trading window reference in JTDSParameters, and in the forms that share it, carries the meaningless name gform1_0. Beside it sit method_27 and method_28, whose names tell nothing about what they do. Anyone reading the handlers for account-name hiding, reference release or shortcut dispatch has to guess what object they are talking to. Please give these readable names so the code explains itself. Behaviour must not change.

Today, hideAccountNameCheckBox_CheckedChanged and hideAccountDigitsNumericUpDown_ValueChanged both call UpdateAccountName on gform1_0 when isModified is false. The first passes the checkbox state. The second passes depthGrid.Data.HideAccountName. ReleaseReferences nulls gform1_0 alongside depthGrid and depthAndSales. The object is plainly the trading window: the shortcut dispatcher calls ToggleButton, the quantity buttons, market buttons and flatten on it. So I am renaming the field to tradingInterface. I am also updating the doc comments that mention it, so they don't keep the old name. The S2P and L2P shortcut cases call method_27 and method_28, which become ToggleS2P and ToggleL2P. The comment there explains why false is passed, and it needs the new names too.

This is a pure rename. I'm choosing it over adding a wrapper or alias property because that would leave two names for one thing. Every reference has to move together, so the field declaration and any designer or initialization code need a look. So do the other forms that hold the same reference and the class that defines method_27 and method_28. The VWAPColor to VwapLineColor rename elsewhere is part of the same naming cleanup. There are no edge cases in behaviour: calls, arguments and the isModified guards stay the same. The build is the real check. A test that toggling the hide-account checkbox still updates the account name and persists CurrentAppearance would confirm nothing shifted.